The BookSelector control in the TSAPI wizard has several names that say the wrong thing. The books delegate takes a parameter called "securities". Both the TS-type and book-type delegates call their argument "firm". A combo-box lookup tracks its result in a flag named as if it were about traders. The enable/disable helpers take a "bLoading" flag whose meaning is the opposite, and a doc comment has to warn about that. The delimiter arrays are misspelled. The single-book replace handler elsewhere calls its one book "selectedBooks". These names should describe what the values are. Behaviour must not change.

In BookSelector, several names point the wrong way. AddSelectedBooksHandler takes a string[] named securities, but the event carries books. AddSelectedTsTypeHandler and AddSelectedBookTypeHandler were probably copied from the firm handler, and both still call their argument firm. In the setter that walks _bookTypeComboBox.Items, the flag DoesTraderExist is set true on any exact match. It is also set when the item is "Trader/Account" and the value is "Trader". So it means "the item was found", not "a trader exists". EnabledFirmUI and EnabledEntityUI assign their bLoading argument straight to the Enabled properties, which makes true mean enabled. The summary on EnabledFirmUI admits the name does not match what the flag does. In the firms-list parsing, delemiters and delemiters1 are misspelled, and the names do not say which one splits fields and which splits types.

The fix is to rename, not to invert any logic. I could flip the bool so that bLoading really meant "loading" and pass the negation at every call site. That would change each caller and invite mistakes. It is simpler to keep the true-means-enabled behaviour and call the parameter enabled. The doc comment then has no reason to exist, so I drop it. I rename the delimiters to fieldDelimiters for '|' and typeDelimiters for ','. The comment above them already describes "123|Acme|Trader,Group|Equity", so the names should match that layout.

Delegate parameter names are not part of how handlers bind in C#. Subscribers with their own parameter names keep compiling and working. The one thing to check is whether any code invokes these delegates with named arguments such as firm: or securities:. That would break, so I will search for it before renaming. The local and private method parameters are fully contained, because EnabledFirmUI and EnabledEntityUI are private.

Outside this file, ReplaceSelectedBookFromBookSelector takes a single String but calls it selectedBooks. Its own doc comment says it covers the single-book case. I rename that parameter to selectedBook. This needs care, because the class also has a _selectedBooks field that it hides in that same method. After the rename, the parameter differs from _selectedBooks by more than an underscore, but it differs from the _selectedBook field only by an underscore. I also need to make sure every use inside the method body moves over, so that nothing ends up pointing at the field by accident. That means the label replacement and the _model.Books.Add call.

The combo-box loop is the main place where an edge case could hide. The idx counting, the break placement and the "Trader/Account" special case all stay as they are. Only the flag's name changes, and the if that assigns SelectedIndex reads the renamed flag. In the parsing loop, the PriceNumToTSType.Clear call and the duplicate-key comment stay exactly as they are. I am not touching that behaviour here.

For testing there is nothing new to assert, but existing behaviour is worth pinning down. The book-type setter should select "Trader/Account" when given "Trader", and it should leave the selection alone for a value that is missing. Passing true to the enable helpers should enable the buttons, combo box and list view, and false should disable them. Parsing "123|Acme|Trader,Group|Equity" should still yield the placeholder type followed by Trader and Group. Beyond that, a clean build is the main check.